When a dataset's feature assignment is being replaced, the code first deletes the old rows in Features_Dataset for the chosen attribute and reference. If that delete fails, for example because of a connection problem or a timeout, the exception is not handled at this point. The operation stops and the user gets no clear message. The failure should instead be logged and reported to the user in the same style the application already uses for database errors. That way a database hiccup is visible and can be diagnosed rather than crashing the operation.

Right now the code builds the DELETE on Features_Dataset with the @attributeId and @reference parameters and runs it with ExecuteNonQuery. It then disposes the command and writes the Logging.Log_DB entry. None of this is guarded here. A SqlException from the delete, such as a command timeout driven by _ctimeout or a dropped connLibQuery, propagates straight out of this spot. The later INSERT into Features_Dataset never runs, and the user sees nothing useful.

I plan to put the creation, execution, disposal and Log_DB call of the delete command in a try block. The catch will follow the same pattern used elsewhere in the project: Logging.Log with "ERROR: Can not open connection: " plus the exception and the request, then a MessageBox over Application.Current.MainWindow titled "Fehler". Keeping the wording consistent means logs and dialogs look the same everywhere. A using block for the command would be tidier. Still, the existing explicit Dispose is kept so the change stays minimal, and on an exception the command is simply not disposed explicitly.

One edge case I am accepting for now: execution continues after the catch into the INSERT. If the delete failed, the insert may create duplicate assignments or fail in turn. Whether to return or skip the insert still needs a look, since other places set a flag or return after such an error. A test should force the delete to throw and pin down three things: a log entry with the request text is written, an error dialog appears, and the method does not crash.